The project contact details in the mobile view model do not match the phone number and address types that the app now stores for a project. The first phone number is picked by a "primary fax" type and the second by a "secondary number" type. The first address is picked as the "billing" address and the second as the "project" address. As a result, the office number, fax, mailing address and site address may not appear, or may appear in the wrong slot. The screen should show the Office number first and the Fax number second, and the Mailing address first and the Site address second.

Today the view model loads the project's phone numbers with ProjectService.GetProjectPhoneNumbers. If the list is not empty, it sets FirstNumber to the first entry whose PhoneNumberTypeId equals PhoneNumberType.ProjectPrimaryFax. When the list has more than one entry, it sets SecondNumber to the first ProjectSecondaryNumber entry. Addresses work the same way: FirstAddress is the first BillingAddress, and SecondAddress is the first ProjectAddress, looked up only when the list holds more than one address. These type values probably no longer line up with what the project sync writes to the device, so the lookups miss the stored Office, Fax, Mailing and Site entries.

The fix is to match on the types the data actually uses. For phones that means Office for the first number and Fax for the second. For addresses it means Mailing for the first and Site for the second. I write the phone type as Field.Models.Enums.PhoneNumberType in full. The bare name PhoneNumberType may resolve to a different enum in this file, and it is unclear which one a using directive would pick. Qualifying it makes the comparison land on the model's enum. AddressType seems to resolve to the right enum already, so I change only its values. I also update the comments to name the new types, so they keep describing the code.

Everything else in these blocks stays as it is. That includes the Count > 1 guards, the null and empty-number checks, the first-match-wins rule, and the blank parts in the city/state/zip string. The guard means a list holding only a Fax entry still shows no second number. I am not changing that here, but I note it as a gap to raise separately. Tests should check four things. A list with one Office and one Fax entry fills both numbers in that order. A list with only an Office entry fills only the first. Mailing and Site addresses land in FirstAddress and SecondAddress respectively. When a type appears twice, the first entry wins.